Two things go wrong when calls to Keeper fail. When the batch user delete call fails, the method logs the error but returns the full list of locked users it was given, so callers probably treat those users as handled when nothing was deleted. When login fails, or when the managed-company step fails after a good login (enterprise load fails or the company is not found), the authenticated session is never disposed and is left open. A failed delete should report no users, and the session should be released on every failure path.

In the delete routine, a failed `rs.IsSuccess` check writes an "ad_query_failure" event and then returns `lockedUsers`, the same collection it would report on success. A caller cannot tell success from failure this way. I'll return `Enumerable.Empty<long>()` so the failure reports zero handled users. The team delete path elsewhere has the same flaw and gets the same fix with strings. Callers that relied on getting the input back need a look, but they probably only count or log the result.

In the login method, the try block can throw `KeeperCanceled` or any other exception from the auth flow. The finally block only saves config through `storage.Get()` and never disposes `auth`. I'll add a catch that disposes `auth` and rethrows, so nothing is swallowed. I'm not disposing in finally here because on success `auth` is returned or used afterwards.

In the managed-company branch, `auth.Dispose()` runs only after `LoginToManagedCompany` succeeds. Any exception before that leaks `auth`, including the explicit "Managed company … not found." throw. A finally around the whole branch fixes this. Disposing after `mcLogin` is built is what the success path already did, so that stays the same. If `LoginToManagedCompany` throws, `mcLogin` itself is not cleaned up. Whether `ManagedCompanyAuth` needs disposal there still needs a look. The plain path that returns `auth` is unchanged.

Tests should cover three things: a failed delete response returns an empty sequence, a throwing login disposes `auth` and rethrows the same exception, and a missing managed company disposes `auth` while the error still propagates.